The scan helper still builds every pipe command for the iCloud service (login, verification codes, phone messages, type refresh, start/stop scan, stop recovery and file recovery) from the older cloud command enum. The module now standardises on the iCloud command set, whose members are partly renamed. The helper should send commands from that set, so the command numbers it writes match what the service reads. The payloads and the reply handling must stay exactly as they are. Otherwise the helper drifts from the rest of the module, and a mismatched command id could make the service run the wrong action or ignore the message.

Every request this helper makes to the service goes out the same way. It builds a PipeMsg<string> whose Cmd is a command enum cast to int and, except for Stop and StopRecovery, whose Data is a JSON-serialised tuple. Most requests go through SendScanMsg and read back an optional reply. Recovery is the exception: it serialises the message itself and writes the UTF-8 bytes. Today all of these casts use CloudCmd, with the members Login, LoginCode, SendPhoneMsg, SendVerify, RefreshType, Start, Stop, StopRecovery and Recovery.

The need is to move the helper onto ICloudCmd, the iCloud command set the rest of the module is moving toward. Only the Cmd value travels as a bare integer, so the enum type a call site uses is the only thing that decides which command the service sees. Leaving the helper on CloudCmd keeps two command vocabularies in play. I still need to check whether the two enums share numeric values; if they don't, this switch is a behaviour fix and not only a rename. Either way, the service side has to agree with ICloudCmd's numbers.

Several ICloudCmd members have new names, so this is not a blind search-and-replace. Login, LoginCode, SendVerify, RefreshType and StopRecovery keep their names. SendPhoneMsg becomes PhoneMessage, Start becomes StartScan, Stop becomes StopScan, and Recovery becomes StartRecovery. I map each call site by what it does, not by spelling. Matching on spelling could pick a wrong member whose name happens to look similar. It could also miss that StopScan in the event enum touched alongside this work is a different enum entirely. I also considered adding an int-mapping shim so the old CloudCmd names keep compiling. I don't want that: it hides which command set is authoritative and keeps the stale names alive.

Everything around the Cmd field stays the same. The Data tuples keep their types and order: (userName, pwd), (code, isMsg, phoneId), (phoneId), (isMsg, phoneId), the type list, the scan-type dictionary with the download dir, and (docFileId, recoveryPath). The reply conventions stay too. The login path treats -1 as "no reply" and the verification-code, phone-message and send-verify paths check for a null outdata. Stop still reports completion locally through AbortScan instead of waiting for a ScanResult, and the local iCloudDrive walk still runs alongside Start. Recovery keeps its hand-built byte path, so I have to update that cast separately, since it doesn't go through SendScanMsg.

Beyond this file, I need a search for any remaining CloudCmd references. The other place that matters is wherever the service decodes Cmd, because it must switch on the same ICloudCmd values. Whether CloudCmd can then be deleted depends on what else still uses it, and that still needs a look.

A test should capture the JSON each public method sends and assert two things. First, that Cmd equals the expected ICloudCmd value: PhoneMessage for the phone message path, StartScan for start, StopScan for stop, and StartRecovery for the recovery stream. Second, that Data deserialises to the same tuple as before. It should also confirm that a missing reply is still reported as -1 on login and handled as null on the verification-code, phone-message and send-verify calls, so the change of command ids does not quietly alter error handling.